A few spots in the SerialForge module hold a value in a local variable only to use it once on the next line: a preview row built and then added to the list, and an admin-services object created and then passed to the settings window. This adds noise without adding meaning. I want these places simplified so they read directly, with preview, settings and apply behaviour left exactly as it is today.

In the preview builder, the row from SfPreviewRow.From(plan, pf.Folder?.RelativePath, drawings) goes into a local named row that is used once, in rows.Add. In OpenSettings, a new SfAdminServices(ctx) goes into svc, which is used once as the second constructor argument of SfSettingsWindow. Neither local is reused, checked for null or needed for disposal, so I can pass the expressions straight in. The order of evaluation stays the same apart from SfDefaults.Clone(s) now running before new SfAdminServices(ctx): Settings(ctx, true) still runs first, the window still opens with ShowDialogOwned(ctx.ParentWindow), and Invalidate() still runs after the window closes. The catch that adds an error row is not touched.

The same clean-up touches the grid refresh after Apply, where items.ToList() is copied before _items is cleared and refilled. Dropping that copy only holds if items can never be _items itself or a lazy view over it. I need to check each caller before relying on that. Tests should confirm that preview rows and the settings window behave the same as before, and that after Apply the grid still shows every row.